After an item is strengthened, its attributes still reflect the previous strengthen level, so a sword that should gain attack at level 1 shows no gain until something recalculates it again. Strengthening should update the item's stats immediately, so players see the gain as soon as the upgrade lands.

Right now CalculateAttribute builds a fresh AttributeData from _basicValue and the random magic entries, assigns it to m_Attribute, and only then calls UpdateBasicValueByStrengthenLv. That call changes _basicValue alone, and the comment says as much. So the stats just stored were computed from the old base value. The new strengthen bonus only appears the next time CalculateAttribute runs, which leaves each strengthening one step behind. The fix is to update the base value first, at the start of CalculateAttribute, and then build the attributes from it. Fighting capacity is still computed last, so it follows the corrected m_Attribute. The stale comment has to go.

I need to check that UpdateBasicValueByStrengthenLv derives the value from the level and config rather than compounding on the current _basicValue. If it compounds, calling it on every recalculation would stack the bonus. A test should strengthen a sword from 0 to 1 with a strengthen config row present and assert that attack goes from 20 to 22 right after the intensify request, with no second recalculation.